When two config sections give the same key different values, the loader currently loses every key from the later section, not just the conflicting one. All non-conflicting keys should load, with the earlier section's value winning on a conflict. Separately, when the zipcode is looked up from IP details, it is saved to the registry but not returned to the caller.

Right now ParamManager merges each section by taking `ini.bxt(section)`, keeping the first pair per key within that section, and then calling `Union` with the running dictionary and `ToDictionary`. `Union` only collapses pairs that are equal in both key and value. So a key that appears in two sections with different values yields two pairs, and `ToDictionary` throws. The catch then leaves the dictionary as it was before that section, so every other key in the later section is lost too. I keep the `Union`, then group by key and take the first element of each group. `Union` yields the existing dictionary's pairs first, so on a conflict the earlier section's value survives and the later section's other keys still merge in. Dropping the try/catch would be riskier, because `bxt` could probably still throw, so I leave it. I also update the comment to match.

In the zipcode path, when `flag3` holds, the code writes `ipDetail.postal` through `AppGlobals.aip` but never assigns it to `result`. The caller probably gets whatever `result` held before instead of the postal code. I set `result` to the same value that is stored.

Tests should load two sections that share one key with different values and each have a unique key. Both unique keys must be present, and the shared key must carry the earlier section's value. Another test should check that the zipcode lookup returns the postal code it saves.